The code doesn't build cleanly. Callers name status-area, range and task enums through qualifiers that no longer match where those enums live. Other references use a stale FunctionAreaCondition enum or an outdated CAN view type. Each reference should resolve to the current definitions so the solution compiles without changing behaviour.

In the range-compare calculation, eStatRange compares GetStatusAreaCondition() against (uint)DInstrument.E_STATUS_AREA.SECOND_RANGE_SENSOR_TYPES. The nested DInstrument qualifier doesn't match how E_STATUS_AREA is referenced elsewhere. The sibling line just above already uses E_FUNCTION_AREA.THIRD_RANGE unqualified. So I want the enum written the same way as E_FUNCTION_AREA, relying on the namespace imports this file already has. That presumably resolves E_STATUS_AREA too, and I still need to confirm it does. The uint cast stays, because GetStatusAreaCondition() is compared as a uint. The fallback to View.E_RANGE.RANGE_1 is unchanged.

This is a naming cleanup, not a logic change. I'm making the same qualifier fix at every call site rather than adding a type alias, because an alias would hide where the enum really lives. The same problem appears in other places. There are DPI.Instrument and Instrument.E_RANGE references in the button, calibration, test-program and barometer code. A FunctionAreaCondition.MaxMin check needs to become E_FUNCTION_AREA.MAX_MIN, and the CAN diagnostics field type needs to become CANTrafficView. The real test is a clean build. Beyond that, the range comparison should still pick GetStatusRange() only under SECOND_RANGE_SENSOR_TYPES.